On the traveller home screen, the "due in 6 or more days" totals for activities and for service requests miss items booked exactly at midnight six days from today. If today is the 10th, an open item booked for 16th 00:00:00 is not counted in these totals, and so is probably dropped from the overall totals too. Items stored with a date and no time fall right on that midnight and are lost. Both totals should include everything booked from midnight six days ahead onward, so the home screen counts add up and users can trust them.

Both blocks first set ldt_date to today at 00:00:00. They then run a count over sr_assigned_to (for activities) or sr_requests (for requests). The count keeps rows for the manager's responsible_code that are not finalised and whose booked_date is strictly greater than Dateadd(day, 6, ldt_date). The result goes into due_6_plus_act_tot or due_6_plus_req_tot and is also added to overall_act_tot or overall_req_tot. The comment above the activities query says this plainly: "after 16th 00:00:00" when today is the 10th.

The fault is the strict comparison. The lower bound is exactly midnight, so a booking at that instant belongs to the "6 plus" bucket but fails the test. Bookings that carry only a date are probably stored at midnight, so this likely hits every item booked for day six, not a rare edge case. Because the same count also feeds the overall totals, those come up short as well.

My fix is to make the bound inclusive, using >= on the same Dateadd expression in both queries, and to correct the comment so it says "at or after" and "from 16th 00:00:00 on". I could instead shift the bound back by a second or compare on the date part only. Both are more fragile than changing one operator, and they would make this query look unlike the others. The activities and requests queries must change together so the two totals stay consistent.

The risk is double counting. The other date buckets in this function, such as today and the days in between, probably use their own ranges against ldt_date plus some number of days. I still need to check that none of them already includes the day-six midnight instant through an inclusive upper bound. If one does, that bucket's upper bound has to become strict, so each midnight falls in exactly one bucket. Otherwise overall_act_tot and overall_req_tot would count such rows twice. Items booked late on day five must stay out of this bucket, and the inclusive lower bound does not change that.

A test should fix today's date and insert open rows into both tables for the same responsible_code:
- one booked exactly at today plus six days at 00:00:00, which should count once in the "6 plus" total;
- one a second earlier, which should not count here;
- one well after, which should count;
- a finalised row at the boundary, which should be ignored.

It should also assert that each overall total equals the sum of its buckets, which would catch any overlap with the neighbouring bucket.